The island tests leave several behaviours unchecked. The camera is only ever moved right, never back left. The test never confirms that the rain effect stays off while snow is playing after the Santa hat is bought. And after a restart it only reads the TV screen once, so nothing shows that its countdown actually advances. I want the tests to cover these so that regressions in camera navigation, weather effects or the TV timer are caught.

Right now the camera part of the test sends "Right", waits 1.1 seconds and expects the camera x to be 4. It then swipes from 900 to 500, checks that the camera keeps moving after release from a start above 4, and after 15 seconds expects it at 10. I want to send "Left" after the first step and expect x back at 0, so both directions are covered. That moves the starting point of the swipe, so the momentum check becomes x > 0 instead of x > 4. Starting from 0, one short swipe probably won't carry the camera all the way to 10. To keep the final assertion meaningful, I'll add a second, wider swipe from 1200 to 400 with the same 0.3 second hold before release, and then do the 15 second wait.

In the Santa hat section the test already checks that snow is playing. I'll also check that rain is not playing, since both effects live on CameraEffects and should not run at the same time. For the TV, after the restart the screen reads "1:5|0/7". Waiting one second and expecting "1:4|0/7" pins down that the first field counts down while the rest stays the same. Both screen checks stay before the TV is tapped, so the ad logic that follows runs as it does now. The related case-icon animation checks go into the level tests separately.